The "let the level's clock run out and give up" sequence is copied into several tests: two level tests and a private helper in the store tests. One of the copies drops the assertions, so a missed popup passes unnoticed. The tests should share one asserting version instead.

Today the same three steps appear in several places. Each copy waits up to 10 for Canvas/AddTime-Popup to become active, presses MainGameController.OnAddTimePopupButtons with "GiveUp", and then waits up to 3 for Canvas/EndGamePopup. The store tests wrap these steps in a private static GiveUp, and LevelTests writes them out inline twice. In the upgrade-kitchen test the inline copy ignores what LevelPlay.Until returns. If the popup never appears, that test keeps going and fails later at an unrelated point, or passes when it should not.

I will move the helper onto LevelPlay as a public static method with the same doc comment, so the level tests and the store tests can both call it. It lives where Until already lives, instead of in one test class. Because LevelPlay has no xunit import, I will fully qualify Xunit.Assert.True there. The store tests' private GiveUp goes away, and its two call sites become LevelPlay.GiveUp. Both inline sequences in LevelTests are replaced the same way. The upgrade test now gains real assertions on both popups. It could newly fail if its timing is off, and that is a failure worth seeing.